The live texture system's singleton accessor is spelled `Instanze` where every other singleton in the codebase (`garterexGame.Instance`, `garterexBattleFieldManager.Instance`) uses `Instance`. Callers trip over the inconsistency. Fix the public spelling to `Instance` and keep every caller and test compiling.

`garterexLiveTextureSystem` keeps a private static `instance` field and exposes it through a read-only property named `Instanze`. That spelling looks like a typo. It doesn't match the `Instance` pattern used by `garterexGame` and `garterexBattleFieldManager`, which are referenced right next to it in the tests. I rename the property itself rather than adding an `Instance` alias next to `Instanze`. An alias would leave two names for one thing, and the misspelled one would linger. Behaviour stays the same because the getter still returns `instance`.

Since it's a hard rename, every caller has to move with it in the same step, or the build breaks. In production code that means `garterexPawnManager` and the icon setup in `garterexGameState_Battle`, both calling `StartLive`. In tests that means both test files reading `AllItem`. Other callers outside these spots probably exist too, so I'll search the project for `Instanze` before finishing. The existing assertions already cover the behaviour (item count after starting a battle, an empty `AllItem` after teardown), so no new test is needed. The tests just need to compile against the new name and keep passing.